The farm bell commands in FarmFreeState pass raw hook IDs (1000010 for cattle and sheep, 1000011 for hens). The lead bell command needs the same IDs. Those IDs should have one named definition shared by both, so the two places cannot drift apart.

In FarmFreeState the attract bell commands are built with literal hook IDs. The cattle bell and the sheep bell both get 1000010, and the hen bell gets 1000011. RingTheLeadBellCommand looks up the same two numbers through AnimalHookHolder.TryGetHook to find where the animals gather. Nothing ties these literals together. If a hook ID changes in the data, someone has to find every copy by hand, and a reader cannot tell which number means which hook. I'll use two named constants in Define.Animal, GRAZING_CATLE_AND_SHEEP_HOOK_ID and GRAZING_HEN_HOOK_ID, and use them in both places. The spelling "CATLE" matches the existing mCatleAndSheepFarmPosition. I'm putting them beside the other animal constants rather than in a local field, because more than one class needs them.

The values must stay exactly 1000010 and 1000011, so behaviour is unchanged. The same sweep gives names to other magic numbers as well: the weather box goods anchor 12060, the failed cooking item, the mill inputs, and Sierra's patrol ID. A test should check that each bell command still targets the same hook, and that the lead bell still finds both hook positions.